In the door-style view transition class, the three public methods that build storyboards each store the result in a throwaway local named `sb` and then return it on the next line. Please tidy these methods so the code reads more directly, with no change in behaviour.

Each public entry point does two things. It calls SetupOpeningDoor to position the door: the entering door opens swung out, and the leaving door opens closed. It then fetches a storyboard from GetEnteringViewStoryboardInternal or GetLeavingViewStoryboardInternal. That fetch goes through a local `sb` that nothing else reads, so the two-line shape only adds clutter. The single-target overloads and the overload taking both targetEntering and targetLeaving all follow this pattern.

I'll return the internal call's result directly in all three places. SetupOpeningDoor is still called first with the same arguments, so the order of side effects stays the same, and the returned Storyboard is the same object. I'm keeping the existing comments and leaving the unused targetLeaving argument alone, since this is purely cosmetic. No caller changes are needed. Existing tests of enter and leave transitions should pass without edits, and a quick check that each method still returns a non-null storyboard after setup covers it.